In the first zone (levels 1–3), the trappy drones that levels hand out are placed like ordinary enemies, so they are live from the moment they are laid down. The drone is meant to be a held enemy that only comes out once the player's view reaches it after the level is finished being set up. Drones in Icarus levels should wait, inactive, until the culling camera sees their spot. They should still be placed at the same counts and share the same room spawn spots as they do now.

Today the Icarus branch of the task list builds a SpawnTask from TrappyDrone(), the plain drone asset. When rooms are baked, the loop over distinct things gives a room a Spawner1 via LevelRooms.BakeSpawner only if the thing has an ISpawnable component and the room has no Spawner1 for it yet. That means the drone goes out as a regular spawnable. Nothing holds it back. We already have SectrSpawner, which keeps an object held until its marker is seen by the culling camera. I want the drone to come through that path, so placing it leaves it inactive and the camera releases it later.

I'll add a cached asset, TrappyDroneSpawner. It is a bare GameObject with a MeshRenderer, so the marker has something for the culling camera to see, and a SectrSpawner whose ToSpawn is the existing TrappyDrone(). The level-1–3 task uses this asset instead of the bare drone, and its counts stay 1 to 2. The catch is the bake loop. This wrapper probably has no ISpawnable, so it would never get a Spawner1 and the room would have no spots for it. I could put ISpawnable on the wrapper, but the drone's spawn spots should follow the drone itself. So I'll add an else-if branch: for a thing carrying a SectrSpawner, bake the spawner from ToSpawn and then set the baked spawner's ObjectToSpawn back to the wrapper. This relies on BakeSpawner returning the Spawner1 it creates, which still needs a check. Setting ObjectToSpawn to the wrapper also keeps the duplicate check right, because that check compares ObjectToSpawn against the thing.

Edge cases: null things are already skipped. A thing that has both ISpawnable and SectrSpawner takes the first branch. A test should check that an Icarus room gets exactly one Spawner1 whose ObjectToSpawn is the wrapper. It should also check that a placed drone stays inactive until its marker is seen, and then activates.